The constructor subclasses override their base hooks under inconsistent names. One uses Initialize8, others InitializeGlobal, RegisterMembers or DefineNativeMembers, and the class-note hook has an unreadable name. Readers cannot see which method is which hook. They should all share one consistent set of names.

In this math constructor, the initialization override is called Initialize8 and only calls GetPrototype for its side effect. The construction override is CreateInstance, and it ignores its arguments and returns CreateDefaultMathObject. Sibling constructors override the same base hooks under different names: InitializeGlobal, InitializeMembers, RegisterMembers, DefineNativeMembers and Initialize11. The class-note hook is named __n4f8865abeddbfab37520d0c5. The cause is probably that the base class declares these odd names. The real fix is to rename them in the base to Initialize, Construct and GetClassNote, and to have every subclass follow in the same change. Doing it piecemeal would break the overrides. Here I only rename the two overrides and add using Core2, since at least one sibling refers to Core2.ResourceKeys. Whether this file needs it still needs a look.

The bodies stay as they are, so behavior should not move. One sibling already calls base.Initialize(global), which suggests the base probably has both an old and a new name. I need to check that nothing still calls the old names, and that every override compiles against the renamed base. A test should pin down that constructing from script still yields a default math object and that the prototype exists after initialization.